In the NewYork level, if every silo missile in the pool is already in flight, tapping to fire seems to break the silo. An exception can show up, or the silo can lose its reload. After a failed shot, silos should still be able to fire, with no error.

The test shows the setup. Every object in the "newsilomissile" pool is initialised toward a point and activated, so none are free. After a short wait, a tap comes in. I expect the silo's fire path asks the object pool for a missile, gets nothing back (or an exception when the pool is exhausted), and either throws or has already used up its reload or cooldown. That leaves CanFire false. The fix probably belongs in Silo: check that a missile is really available before spending the reload, and bail out quietly when the pool is empty. Growing the pool would only hide the edge case, not remove it.

A test should pin down two things. The game output must contain no "Exception". Every active silo1biped must still report CanFire after the tap. I still need to check how ObjectPools signals an empty pool, whether it returns null or throws, and make Silo handle that case.